On the sales form, the "Nombre d'articles par débit" label does not show the average number of articles per debit once the debits list is filled. With three articles over two debits it should read 1.5 in the label's two-decimal format, as users expect.

The debits browse (browse2) lists its rows correctly, but number-formatted columns (Entier, Entier0, Numeric, Numeric0, Monetaire) fall into the default branch of the loader. That branch keeps the fields as an array for procStyle formatting and adds nothing to TotPlus. The total row also never gets a value for these casings. The articles label probably reads that total, so it has nothing to compute from. I could compute the count in the form itself, but the comment points to BrowseMem, which already totals these formats. Fixing the Browse loader means every list behaves the same way.

So I read a single-field column with no procStyle straight from the reader and add it to TotPlus. When the total row is built, Entier columns get an Int64 and the others get the double. Multi-field or procStyle columns still jump to the default path, unchanged. The test waits for vLabelNbart to be non-empty, then compares it with LoadPack.StringFormat of "Nombre d'articles par débit : {0:n2}" applied to 1.5. That keeps the expected text tied to the same culture formatting the form uses.